Tweens only advance when something calls ApplicationManager.Update each frame, so a scene without that game-frame hook sees its tweens freeze. Tweens should run by themselves, paused or not, and the processes code should no longer depend on the tween code.

Right now ApplicationManager.Update runs the registered processes, skipping those that don't ignore pause when PAUSE_PROCESSES is set, and then calls EasingManager.Update unconditionally. That is why tweens run while paused. It also means tweens rely on someone driving ApplicationManager; the scene-script tests add a GameFrame MonoBehaviour just to do that. I want EasingManager to own its frame instead. On the first Add, while no driver object exists, it creates a scene GameObject with a small MonoBehaviour whose Update calls EasingManager.Update. Unity's null check also covers a destroyed driver, so a new one is made after that. I then drop the call and the Tween using from ApplicationManager, so tweens aren't advanced twice per frame.

The tests no longer need GameFrame. The driver is made when the first tween is added, so its first Update probably comes a frame later than GameFrame's did. The looping-path test likely needs 91 frames instead of 90 to reach the same positions. The _easings list is static and outlives a test's scene, so the scene reset has to clear it, or leftover tweens leak into the next test. A test should check that tweens advance with no game-frame object and keep advancing while processes are paused.